With this car controller, the car keeps driving while the game is paused and after its cargo is lost, unlike the other car controller (Car). Pausing also calls back into itself through the game's pause. Paused or cargo-lost cars should stop responding to drive input, and pausing should work cleanly.

In FixedUpdate, the drive block runs whenever vertAxis is non-zero and crashed, lostObj, outOfTime and clear are all false. Pause is never checked, so torque is still applied while paused. LostObject tells gameScript.CargoLost() but never sets lostObj. That makes the lostObj guard in FixedUpdate dead for this controller, and forward input keeps driving after cargo is lost. My fix is to add pause == false to that same condition and set lostObj = true in LostObject, the way Car does. I'd rather do this than add separate early returns, because the one existing gate already covers every "stop driving" state.

Pauses sets pause and calls gameScript.Pause(), and game.Pause calls back into Pauses. With no guard, that is probably unbounded recursion. A check at the top of Pauses that returns at once when pause is already true breaks the loop and keeps the rest of the method unchanged. Tests should check that a paused car gets no drive torque from axis input, that forward input applies no torque after LostObject, and that pausing through either entry point ends up in a single paused state.